In the save-game export, the local that holds the survival-completed pref is called `has_survival`. That reads as if it mirrors the "has survival mode" flag written just before it, but it actually holds completion. The name should say what the value is, and behaviour must not change.

The per-level block first writes the PIMHasSurvival pref directly. It then reads PISSurvivalCompleted into `has_survival`, writes that value, and later uses it to decide whether `_numGatesOpen` is incremented. The name suggests availability ("has survival") when the value is actually a completion flag. It sits right beside the real availability pref, so a reader could easily mix the two up. The neighbouring checks use plain names like `normal` and `bestTime`, so I'll rename the local to `survival` to match them rather than pick a longer descriptive name.

Only two places in this method use the variable: the write and the gate-count check. Both get the renamed identifier. The pref key, the write order and the nonzero test all stay exactly the same, so the serialized layout and the gate count don't change. There is no logic to test beyond confirming that the saved bytes and `_numGatesOpen` come out identical before and after.